The RF level meter controls and the view models that drive them still use old names for the diversity-branch enum members. The enum now uses different member names, so this code no longer matches it. The branch indicators and the default "no selection" state need to work again with the current enum.

The two-branch RF level meter registers its DiversitySel dependency property with a default of DiversitySel.None. Its switch shows the A or B branch letter for DiversitySel.A or DiversitySel.B and hides both for any other value. Other code refers to the same enum by other member names: Unknown, AnteA/AnteB, and plain C and D. The enum probably now has members named NoFunction, ABranch, BBranch, CBranch and DBranch. Every reference to it therefore has to move to those names, or this file and its neighbours will not build.

The fix is to rename, not to add aliases to the enum. Aliases would keep several spellings of the same state in use. The default becomes NoFunction, and that is also the fallback the data source returns. A default equal to the data source's "no value" keeps the change callback from firing for the first value, so the starting visibility of the branch letters still needs a check. The four-branch meter and the status tile view model need the same renames. Other files that use the enum should get a look too. A test should check that ABranch and BBranch each show only their letter, and that NoFunction hides both.